The web control helper class in the WELDAZO.Controller namespace is cluttered with noise. It imports its own namespace. It casts controls to Control even when they already are Controls. It re-casts ComparisonTable arguments to their own type. It copies loop items through extra throwaway variables. None of this changes behaviour, but it hides what the code actually does and draws redundant-code warnings. We want the file tidied so it reads plainly, with identical behaviour for every existing caller. This is part of a wider cleanup of the same kind across the controller files.

The helpers in this file pass every concrete control type through a small set of workers: _SetVal, _GetVal, _Initial, _SetDataSourceAndBind and, for the DropDownList SetVal, ListItemCtrl.SetSelectedValue. Each public overload takes something like a ref TextBox or ref DropDownList. It copies that into a local typed as Control and passes the local by ref. Today those locals are written with an explicit (Control) cast even though TextBox, Label, FormView, GridView, Repeater and the rest all derive from Control. The same pattern shows up wherever FindControl's result is cast to Control, although FindControl already returns Control. The _SetDataToDataTable methods also cast their ComparisonTable parameter to ComparisonTable, which does nothing. The file starts with a using for WELDAZO.Controller while sitting inside that namespace.

These casts are all upcasts or identity conversions. Dropping them cannot change which overload is chosen or what happens at runtime. An upcast never throws, and a null reference stays null either way, so a failed FindControl still hands null to _GetVal or _SetVal as before. The grid and repeater row variables named item are probably DataGridItem, GridViewRow and RepeaterItem, which are Controls too. I still want the compiler to confirm that each plain assignment type-checks. If any of them is actually declared as object, the cast has to stay there.

What I will not remove are the intermediate locals themselves. A ref Control parameter needs an argument whose type is exactly Control, so a ref TextBox cannot be passed straight through. The local copy is what makes the call legal, and only the cast on it is dead weight. For the same reason, the cast of CtrlPage.Current.Handler to Page stays. Handler is typed as an interface, so that conversion is a real downcast that can fail and has to be explicit.

The three foreach loops over Panel, PlaceHolder and HtmlForm children iterate as object and then cast and copy through an extra variable. I could change the loop variable to Control, but foreach would then do the same cast implicitly. Keeping the object loop variable and collapsing the two steps into one cast straight into ctrl1 keeps the cast visible. That is the smallest honest form. ctrl1 still has to be its own variable because it is passed by ref to _Initial, and a foreach iteration variable cannot be passed by ref.

The same kind of tidying belongs in the neighbouring controller files. There I would also drop the redundant self-namespace using and write HasContext directly as _context != null instead of assigning true and then flipping it. I would join string literals such as "_ERRORSQL" + ".log" into one literal, read a cookie sub-value through the already fetched serchCookie as a string, and pass a UserControl straight to _DataBind. I should check that nothing else in those files quietly relies on the removed using. Since every file lives in WELDAZO.Controller, it probably resolved nothing.

Testing is mostly about proving nothing moved. The project should build cleanly, and callers of SetVal, GetVal, SetDataSourceAndBind and the DataTable fillers should compile unchanged against the same signatures. A test worth pinning down sets and reads back values on a TextBox, a CheckBox and a DropDownList. It should also check the lookup by control id when the id is missing, so that the null path still behaves as it did. A second test fills a DataTable from a GridView and a Repeater with a ComparisonTable, and should give the same rows as before.